Every client test class carries its own identical copy of the helper that signs in the seed administrator the way the login window does. Any change to how tests sign in has to be repeated in each class. One shared sign-in for all client tests is wanted.

In the depot management tests, a private static SignIn calls UserConnect.VerifySuccess with a random number between 100000 and 999999 as a string, plus "admin" and "admin", then asserts the user is not null. The same body appears word for word in the SMS, member, common, destine, backstage, market, check-in standard, customer and room tests. The clean fix is one internal static helper in the test namespace, brought into each class through a using static directive. I prefer that to a base class because several of these classes already carry collection attributes and their own private helpers.

This class also has its own Unique, which uses eight hex characters of a Guid rather than the timestamp form the shared helper will offer. A member declared in the class takes precedence over a statically imported one, so this class keeps its Guid codes without ambiguity. I leave it alone so I don't change which codes its tests produce. THUser still resolves through the Model.HotelService import. Nothing new needs testing beyond the existing depot tests compiling and passing as before.